Clicking a reward slot in the lucky store can crash the GUI with a null reference. This happens when the store's prop list hasn't loaded yet or a slot is empty. Such a click should simply do nothing. It should not throw or open an item view for a missing prop.

Each reward slot has a transparent button drawn over it, so clicking anywhere on the slot counts. When that button reports a click, the handler reads BusinessManager.LuckyStoreProps[i].iPropsId into iSelectPropsID and fires the VIEW event. Nothing checks that LuckyStoreProps exists or that entry i is filled. Before the store data arrives, or for a slot with no prop, the click therefore dereferences null. I'm not checking whether the index can run past the end of the list. That depends on how rectLuckyRewards and LuckyStoreProps are sized, and I'd want to look at that separately.

I'll keep the fix local. I'm adding the null checks to the same condition as GUI.Button, after the button call. The button is still drawn and still takes the click every frame, and the checks only decide whether the view opens. I'm not returning early or skipping the button, because that would change layout and input handling. A test should cover three cases: a click while LuckyStoreProps is null, a click on a null entry, and a click on a valid slot. The first two should leave iSelectPropsID unchanged and raise no VIEW event. The third should still set the id and raise VIEW.